Page layouts can already fill and apply their own saved state, but they cannot yet take part in surrogate-based workspace serialization. The serialization service cannot ask a page for its state object or hand one back to restore it. Pages need both directions so that their layout survives saving and loading through that service.

The base page layout can already fill a PageLayoutBaseSerializationData through FillSerializationData. It can restore one through the protected virtual ApplySerializationData. Nothing public connects these to the serialization service, which probably expects a surrogate pair: a method that returns the state object, and a method that takes the workspace and that object and returns the restored instance. I plan to add public virtual SerializeSurrogate and DeserializeSurrogate. SerializeSurrogate creates a fresh base data object, fills it, and returns it. DeserializeSurrogate applies the incoming object and returns this.

The object arrives as plain object, so I cast it with `as`. If the wrong type comes in, ApplySerializationData receives null, and I still need to check that it copes with null. Subclasses with their own data class should override SerializeSurrogate so it builds their derived data type. That is why both methods are virtual. The workspace parameter is currently unused. A test should confirm that a serialize-then-deserialize round trip preserves the page's state, and that deserializing returns the same page instance.